Several handlers and register units pass literal defaults wrapped in explicit casts, such as `(ushort)0` for result codes and `(uint)1000` for the polling interval default. The casts add noise and make these lines harder to read. I want them gone with no change in behaviour or values.

In `ReadCoilHandler` and `ReadDiscreteHandler`, the `ApiResult<bool>` constructed on success or failure gets `(ushort)0` as its last argument. The four register units pass `(uint)1000` as the fallback to `Settings.Get<uint>("polling_interval", ...)`. C# already converts an in-range integer constant to the target type, so `0` fits the ushort parameter the cast targets, and `1000` fits the uint that `Get<uint>` expects because its type argument is stated. The casts therefore buy nothing.

The one risk is overload resolution. If `ApiResult`'s constructor or `Settings.Get` has an overload taking an `int` in that position, a bare literal could bind to it instead. That still needs a quick look before I drop the casts everywhere. Otherwise nothing else has to change. A test should confirm that an empty coil or discrete read still returns Success false, value false, the same message and a code of 0. It should also confirm that `PollingInterval` still defaults to 1000 when the setting is absent.